The Syneno feature no longer builds against the reworked web server content layer. The dashboard delegate on the content manager now passes a request description, but the Syneno dashboard renderer still expects the older response-generation info. Syneno's custom dashboard needs to be plugged in again, like the Galrotec one, so it still renders with the right hash and requested file.

Right now, when the Syneno feature starts, it sets CompasGlobals.ContentMgr.Dashboard by building a ContentMgr.SpecificDashboard straight from the method group HtmlV2DashboardSyneno.AppendDashboardSyneno. The delegate's signature has probably changed to take (ref StringBuilder, RequestInfo, CompasGlobals). The renderer still takes an InfoForResponseGeneration, so the method group no longer binds.

I could rewrite the Syneno renderer to accept RequestInfo. I'd rather match what Galrotec does: wrap the call in a lambda that copies Hash and AskedFile into a new InfoForResponseGeneration and passes html by ref. That keeps the renderer as it is, and the two customer features adapt in the same way. I'll keep the explicit SpecificDashboard construction that is already here. I need using directives for System.Text, ZalmeMex.WebSrv and ZalmeMex.WebSrv.Content.HtmlV2. The catch is that only Hash and AskedFile get copied. If AppendDashboardSyneno reads any other member of InfoForResponseGeneration, that member will be left at its default, and I still need to check this. A test should ask for the dashboard in Syneno mode and confirm that the hash and the requested file reach the output.